The report plugin's source files carry stale or redundant `using` directives, including aliases for web-service proxies that point at old namespaces such as `srvReportManagement`, plus unused imports. This clutters the code and can break builds once the proxies are consolidated. The files should compile against the current shared service references with no dead imports.

This file opens with aliases like `srvcReportManagement = CymeRex.Plugins.ReportManagement.srvReportManagement` and similar ones for access, customer and PDKS, mapping the `srvc*` names onto `srv*` proxy namespaces. It also imports `ApplicationManager.Struct`, which I believe nothing here uses. Sibling report files reach the same proxies as `srvcReportManagement.ReportManagement` and similar names with no alias. Because this file sits inside `CymeRex.Plugins.ReportManagement`, those names probably resolve through the enclosing namespace, so the aliases either duplicate that lookup or point at a proxy namespace that may no longer exist.

I am removing the four aliases and the unused `ApplicationManager.Struct` import rather than re-pointing the aliases. Re-pointing would keep an extra layer that nothing needs. Next I have to check that every `srvc*` type in this class resolves to the shared `CymeRex.Plugins.ReportManagement.srvc*` proxies, and that nothing depended on `ApplicationManager.Struct`. The check is a clean build of the plugin, and the bonus report should still load its data as it did before.